The ticket list view and its sibling views still carry per-class XAML compilation markers and imports they no longer use, left over from the move towards building their UI in code. Remove that leftover so each view's code shows only what it actually depends on.

Right now ViewAllTicketsCoreView is marked with XamlCompilation(XamlCompilationOptions.Compile) and imports the ViewModels.Helpers namespace. Its row chips already come from a template that builds a new set of controls on each access. As far as I can tell, nothing in the class uses that helpers namespace. The same cleanup applies across the billing, lounge, documents and customer-picker views. Several of those also lose constructors that called InitializeComponent, so the attribute is probably just noise there. I'm dropping it per class rather than swapping in some other option. That way nothing implies that a XAML body is compiled for these views.

I still need to check whether XAML compilation is also set at assembly level, and whether any .xaml file for this view still exists and relies on the attribute. I'm keeping the Xamarin.Forms.Xaml import for now. A build is the main check: the class should compile without the helpers import. The ticket list should still render its filter chips, each bound to its own filter item.